The main window's screen commands do nothing useful yet. From the ribbon I cannot create a screen, edit a screen's name and description, or close the active screen. The edit commands (undo, redo, cut, copy, paste, delete, bring to front, and the four resize actions) do not reach the screen being edited. The recent-page button calls a launcher that is not defined. The window also declares by hand a long list of layout controls, and it carries a pile of unused imports. I want these commands wired to the open screens, so the designer can be used end to end from the shell.

Today the shell class holds the ribbon buttons, the status handling and helpers such as `OpenRecentPage`. That helper calls `LaunchTarget`, but nothing in the class defines it. The class also declares internal fields for the whole dock layout, from `DockHost` and `ContentGrid` through the compilation and error grids, their columns and the status bar items. These are probably declared by the window's markup as well, so the hand-written copies are at best redundant. I still need to check that nothing else in the class relies on them being declared here before I drop them. Most of the imports at the top (logger, validation, comm engine, pipe entities and so on) are probably unused once the class is trimmed to what it actually does. I'll remove them and add the ones the new code needs: `ObservableCollection`, the undo/redo manager namespace and the PL interfaces namespace for `IEditGalnera`.

The missing piece is a path from the shell to the open screens. The new `ScreenDesignerView` is a single shared instance that hosts one `ScreenDesignerView2` per open screen and tracks the active one. So every command should go through `ScreenDesignerView.GetSharedInstance()`. The alternative is keeping screen state in the window, but then there would be two owners of "which screen is active". Opening a screen first puts the designer into the content area if the current control is something else, then delegates to its `OpenScreen`. `ActivateOpenScreen` only brings a screen forward when the designer is showing and `FindViewForScreen` finds it. `RefreshScreen` closes the view and reopens it through `TryOpenScreen`. `TryOpenScreen` and the other window helpers this code calls (`GetCurrentControl`, `AddContentControl`, `UnloadCurrentContent`, `GetOpenScreens`, `GetScreenPanels`, `RefreshScreenList`) still need a look to confirm their signatures match how I use them.

The blocking check needs care. `IsScreenOpenBlocked` is true only when the designer is not the current content and `UnloadCurrentContent()` returns true. That only makes sense if `UnloadCurrentContent` returns true when the content refuses to unload. I must verify that convention, because the opposite reading would invert the check for new screens.

For a new screen, I build the screen from `GetNewScreenInfo` and size it to the current project's `ProjectWidthInResolution` and `ProjectHeightInResolution`. The name dialog runs in `SaveAs` or `New` mode. The screen is created and opened with `isNewScreen` true only when the dialog returns true and opening is not blocked. For screen properties, I edit a clone and copy back only `Name` and `Description` on OK. That way a cancelled dialog leaves the live screen untouched. Then I save and refresh the list. `CommitActiveScreen` guards against a null active screen. `CommitAllScreens` saves only dirty screens.

The edit commands are thin. Undo and redo go to `UndoRedoManager.Instance`, which routes them to the screen they concern. Bring-to-front goes to the host. Everything else resolves `GetActiveScreenView()`, which dereferences `ActiveScreen.ScreenId` without a null check. So those buttons must only be enabled while a screen is active, and I should confirm the ribbon state handles that. Paste looks across all panels for one whose screen still has cut viscons and passes it as the cut source, so a cross-screen cut moves rather than copies. With only a copy on the clipboard that source is null, and `PasteVicons` has to accept that. Delete wraps the current selection in an `ObservableCollection<IEditGalnera>`.

A test should pin down the non-WPF parts. A new screen should take the project's resolution. A cancelled properties edit should leave name and description as they were. Undo and redo should go through the manager to the right screen. Paste of a cut across screens should empty the source.